The importer sends the commands "opendb", "change" and "insertrefresh" to the search server, but the server does not recognise them, so batch and Access imports cannot open or refresh a database. The server should accept these commands and answer "opendb" the way the HTTP bridge does.

The CommandRegistry hashtable maps command names to numeric cases. It knows "_g10loaddatabase" as 43 and other internal names, but it has no entries for the names the importer's ServerClient.OpenDatabase, BatchImportForm and AccessImportForm send. Case 35 only echoes "loaddb in work!" and the command, so an importer that opens a database gets nothing it can parse. The simplest fix is to register aliases for the existing handlers: "opendb" to 35, "change" to 27, and "insertrefresh" to 43. This avoids adding new cases that would duplicate logic.

In case 35, I will clear ServerError and then append the error XML, plus DataBase from Settings.SavePath, TCPIPNumber from Settings.LastError and TCPIPPort from Settings.PrimaryPort, to match what the bridge returns. The "loaddb in work!" prefix stays, so I still need to check that the importer's parser tolerates it. I also need to check whether the lookup lowercases keys. Tests should dispatch each alias to the expected case and confirm that the opendb reply contains the DataBase and TCPIPPort values.